In the module update monitor, the variable names around the version check are misleading. The catalog's version is called "current" and the installed one "productExisted", so it is easy to misread which way the comparison goes. The products service client is named as if it were an update service. Clearer names are wanted, with no change in behaviour.

The update pass builds two `System.Version` values: one from `iProduct.Version` (the catalog entry) and one from `productExist.Version` (what is recorded on disk). It sets `productExist.HasUpdate = productExisted < current`. "current" naturally suggests the installed version, so the expression reads backwards even though it is correct. I am renaming them `catalogVersion` and `installedVersion` so the line says what it means: an update exists when the installed version is lower than the catalog version. In `HasPermission`, the client is a `ServiceProducts.Service` whose `GetProductos` call is used to decide whether the license has permissions. Calling it `wUpdateProduct` hides that, so `wProductsService` fits better.

This is a rename only. The comparison direction, the per-component numeric comparison, the existing comments, and the one service call per product all stay as they are. Changing any of those belongs in separate work. The neighbouring monitors get the same kind of cleanup, such as `model`/`product` and `downloadedAll`/`upToDate`, so the naming is consistent across them. A regression test should pin `HasUpdate` to true for installed "1.9" against catalog "1.10", and to false when the two versions are equal.